The cut-scene nodes and the golem charm code use vague local names such as `val`, `vector`, `vector2` and `vector3`. These names hide what each value is: the actor a node acts on, the aim point, the golem's position, the fire position. Rename these locals to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In `CutSceneSetDirectionNode.DoMicroEvent`, the actor read from the "cutSceneActor" port is held in `val`. The method returns early when that actor is missing or destroyed. If the actor has a `UnitAvatar` and is a `PlayerAvatar`, the method moves its aim object to one side and a little lower. For any other avatar it calls `ForceAimToPosition`, but only when `NetworkServer.active`. If the actor has no avatar, it sets the sign of the x scale from the direction. In every case `val` stands for the target actor, so I'll call it `targetCutSceneActor`. I'll use the same name in the stop-snare, start-snare and tree-say nodes so the cut-scene nodes read alike. The multiple-actors node gets `targetCutSceneActors` for its array. I'll keep the loop variable `v` there, since the array name now explains it.

This is a rename only, so every use in each method has to change together and nothing else may move. The null check, the -0.02f vertical offset, the server-only branch, the `Mathf.Sign` scale flip and the 0.1f wait all stay as they are. The snare nodes still dereference the actor without a null check, and I'm leaving that alone here. The golem files follow the same idea: `aimPoint`, `golemPosition`, `toAim`, `firePosition`, `toOwner` and `step`. I'll also update the comment that names `vector4`. No new tests are needed. A compile plus a quick check that a direction cut scene still turns players, NPCs and plain sprites the same way is enough.